Our custom-painted controls create a new Pen on every paint and never release it, so GDI handles pile up as the UI repaints. Also, a control that once had a 3D single border forgets this on a later repaint. Both should stay stable through repeated repaints.

Each of these OnPaint overrides builds a Pen from SystemColors.InactiveBorder, draws the frame rectangle, and leaves the pen for the finalizer. Paint runs constantly, so handles pile up. I release each pen right after its DrawRectangle call. I could use SystemPens.InactiveBorder, but one path needs a width of 2, and a using block would mean reshaping the first handler, where the caption fill and text drawing follow the frame. For that first handler I still need to confirm that p is not used after the frame is drawn.

In the third handler, BorderWas3DSingle is set to true and width to 2 when the border is 3D single. Today an else branch clears it on every other paint. That probably loses the flag once the control's border style changes after the first paint, so I drop the reset and let the flag stick. I still need to check where else the flag is cleared. A test should repaint the controls many times and check that the process GDI object count stays flat. It should also check that the 2-pixel frame survives later repaints.